The report tree node's depth field has an unclear name, recursivePos, and the class summary has to explain that it means depth. Anyone reading or writing report code should see what the field holds from its name alone, without needing the doc comment.

NodeData keeps its nesting level in a public int called recursivePos, which defaults to 0. InsertChild sets a child's value to the parent's value plus one before adding the child to internalNodes. The summary comment exists mostly to say that recursivePos is the depth. That tells me the name is the real problem. Adding a property alias or leaving the field alone and expanding the comment would keep two names for one concept. So I rename the field to depth, update InsertChild, and shorten the summary so it simply says depth is set from the parent's depth.

The field is public, so report code elsewhere in the project probably reads recursivePos, for example for indentation. Those call sites still need a look and must be renamed too, or the build breaks. Behaviour stays the same. A test should check that a root node starts at depth 0 and that each level added through InsertChild increases depth by one, including a grandchild reaching 2.